The tap handler that sends "turnon" over the socket carries leftover clutter. It copies the file text into a second variable for no reason, and it allocates a 500-byte buffer that is thrown away at once. The same dead allocation shows up in the other send paths. I want this tidied so the code reads plainly, with no change in behaviour.

Right now the handler reads ipconfig.txt into fileContent and then copies it into content, which is used only once, in IPAddress.Parse. Inside the background task it creates a new byte[500] and then overwrites it with Encoding.Default.GetBytes(text). An existing comment explains that only the encoded bytes are sent, which shows the 500-byte array never mattered. Both are leftovers. They make a reader wonder whether the buffer size or the copy means something.

I'll parse fileContent directly and declare buffer at the point where it gets its encoded bytes, which also makes the comment unnecessary. I'm not adding trimming or validation of the file text. An unparsable address still throws inside the try and goes to the existing catch, as it does today. The send paths in the other files do the same allocate-then-overwrite, and I'm changing them together so all of them match. Behaviour stays the same, so a check only needs to confirm that the bytes sent are exactly the encoded "turnon".